The column metadata code is hard to trust because its names say the wrong thing. The column name is exposed as `TableName` and the table name as `OriginalName`. The default value is stored as `DataTypeName` and exposed as `Name`. The type code lives in `Length`, and the field width lives in `Position`. The reader's comments have to explain the mismatch. Names should match their contents, so that reading or extending the reader and its schema table no longer invites mistakes. What callers get back should stay exactly the same.

Today `readColumns` fills `ColumnInfo` from the native field struct. The default goes into `DataTypeName`, the width at `7 * p` goes into `Position`, and the type code at `9 * p + 40` goes into `Length`. `FieldValueConverter` exposes these under equally misleading names. Its `Name` returns the default. `TableName` returns `columnInfo.Name`, which is the column name. `ColumnType` and the check against type code 3 both switch on `columnInfo.Length`. The comments in the reader and in `readColumns` have to warn about this as well. The values themselves are right; only the labels are wrong.

I could leave the names alone and lean on the comments, or add correctly named aliases next to the old members. Comments drift, though, and aliases would keep two vocabularies alive. So I'll rename throughout. In `ColumnInfo`, `DataTypeName` becomes `DefaultValue`, `Length` (the type code) becomes `TypeCode`, and `Position` (the width) becomes `Length`. In `FieldValueConverter`, the members become `DefaultValue`, `ColumnName`, `TableName` (the old `OriginalName`) and `IsAutoIncrement` (the old `IsEnum`). The catch is that `Length` and `TableName` are reused with new meanings. Any place that still reads them the old way would compile silently and be wrong. I need to sweep every reference, including any callers outside these files, which still need a look.

The reader has to follow. That covers the name lookup in the indexer, `GetName` and `GetOrdinal`, and the schema table rows for `BaseColumnName`, `BaseTableName`, `MySQLDefault`, `ColumnName`, `IsAutoIncrement` and `IsReadOnly`. I'll also update the comments. Tests should pin down that behaviour is unchanged. `GetName`, `GetOrdinal` and lookup by name should still match the column name case-insensitively. Each schema row should hold the same values as before. `ColumnType` should still map codes 249 to 252 by `IsBinary`.